A reminder set far ahead, such as a month out, does not work. The timer cannot wait that long in one go, so on set or on restart the reminder probably errors out or is lost. Such a reminder should be saved, survive a restart with its note visible and its label intact, wait quietly the whole time, and only notify once its time really arrives.

Today SetTimer arms timer1 with the full remaining time, countDown.TotalMilliseconds, for any alarm in the future. A System.Timers.Timer takes an interval of at most int.MaxValue milliseconds, about 24.8 days. A month-ahead alarm is past that, so arming the timer probably throws. That could break setting the alarm, or restoring the note at startup. I will cap the interval with Math.Min against int.MaxValue. A capped timer can then run out before the alarm time, and timer1_Elapsed currently invokes the alarm unconditionally, which would show the reminder early. So in Elapsed I check whether note.Alarm is still later than now. If it is, I call SetTimer again for the remaining time. Otherwise I invoke as before. I prefer this to a separate long-range scheduler because it keeps the single one-shot timer (AutoReset stays false) and reuses SetTimer's own future-alarm logic. I will update both doc comments to match.

The test sets an alarm 30 days ahead through the dialog and restarts the program. It checks that the note is visible, that the alarm survives, and that the reminder label equals AlarmText. It then forces timer1's interval down to 10 and pumps messages. No NotifyForm may appear, and the timer must still be enabled, which shows that an early elapse re-arms instead of notifying.